The POS setup screen loads its point-of-sale list page by page. When the same page is loaded again, for example by scrolling back or refreshing, its rows are appended a second time and the grid shows duplicate POS entries. Each POS should appear once, however many times its page is loaded.

The dataset constructor builds FOT_Pos (along with User and PosUser) from column specs, but no primary key is set on FOT_Pos. Paged loading merges each fetched page into that table. Without a key, DataTable.Merge cannot match an incoming row to one already present, so it appends every row. Reloading a page therefore doubles its rows. The cure is to make PosID the primary key so that Merge updates existing rows instead of adding new ones. The same fix goes into the sibling datasets: FOT_Storage keyed on StoID, FOT_RelatedUnit keyed on RelID.

Setting the key could in principle throw if a table already held duplicate PosIDs. Here it is set in the constructor, before any data arrives, so that cannot happen. A key also forces PosID to be non-null and unique. That is probably fine for rows read from the database, but any code path that adds new POS rows locally should still be checked. A test should load the same page twice and assert that the row count does not change.